Three private helpers in the DF_PROTOCOL fiscal-printer code carry a misspelled name: each ends in "Z_Aanaliza" with a doubled "a" instead of "Z_Analiza". There is one each for TCP, RS and RDP. Anyone searching for the analysing command routines under the correct spelling cannot find them. Separately, the long-status query keeps its twelve reply bytes in a buffer named "Buffor2", which says nothing about what it holds. Please clean up these names so the code reads correctly and is easier to search. Printer communication and status handling must not change in any way.

The class has several "Wykonaj_Rozkaz" helpers per transport. The ones that also analyse the printer's reply are named TCP_Wykonaj_Rozkaz_Z_Aanaliza, RS_Wykonaj_Rozkaz_Z_Aanaliza and RDP_Wykonaj_Rozkaz_Z_Aanaliza. The doubled "a" is simply a typo of "Analiza". Callers use these names too. The error-query method picks TCP or RS based on _interface and calls the matching helper with DF_ROZKAZ_ZAPYTAJ_O_BLAD. The MF status path calls the TCP variant with DF_ROZKAZ_ZAPYTAJ_STATUS_MF once Status_Drukarki reports "ON-LINE".

The long-status routine allocates a 12-byte array called Buffor2 and sends the DF_ROZKAZ_ZAPYTAJ_O_STATUS_DLUGI command. In the TCP branch it reads the reply with ReadExact on the stream, and in the RS branch with RS_ReadExact. It then copies all twelve bytes into _STATUS_DF and, for every index above 3, calls Aktualizuj_ustawienia_statusu with the byte and ix - 4 + 1. The name Buffor2 implies there is a first buffer and hides the array's purpose. I'll call it Buffor_statusu, since it holds the status reply. The Array.Resize to 12 on an array that is already 12 long does nothing, but I'm leaving it alone. This is a naming pass, not a behaviour change.

I considered keeping the old misspelled names as thin forwarding wrappers for compatibility. The three helpers are private, though, so nothing outside the class can bind to them. Wrappers would only leave the typo in the code. A straight rename of each declaration and every call site is cleaner. Buffor2 is a local variable, so renaming it affects nothing beyond that method.

The risk is a missed call site. The helpers are private, so the compiler will flag any leftover reference to a "_Aanaliza" name. I still want to search the whole class for "Aanaliza" to be sure. That search covers the RDP variant too: I should check whether RDP_Wykonaj_Rozkaz_Z_Aanaliza is called anywhere, perhaps from a RDP branch in the error or status dispatch, and rename that call as well. I also need to check that no reflection or string-based lookup uses these method names. That seems unlikely for private helpers, but it's worth confirming. Within the status method, every use of Buffor2 must move to the new name in both branches: the resize, the read, the copy into _STATUS_DF, and the call to Aktualizuj_ustawienia_statusu.

The bodies of the renamed methods stay exactly as they are. Their parameters (Adres_IP, Com_nazwa, Slot) and the returned wynik_operacji strings keep their meaning. The "OFF-LINE" fallback in the MF status path is unchanged as well.

Since behaviour should not change, tests should confirm equivalence rather than anything new. The error query over TCP and RS should still return the same analysed result string. The MF status query should return "OFF-LINE" when the printer is not on-line. The long status should still fill all twelve _STATUS_DF bytes and pass bytes 4 to 11 to Aktualizuj_ustawienia_statusu as slots 1 to 8. A build that succeeds with no leftover "Aanaliza" references is the main check that the rename is complete.